Saving the company settings fails or misbehaves when the logo box shows an image that was not loaded from a stream, such as one set another way or with no backing data. Saving should still work and simply skip the logo when there is no loaded image data.

Right now the save handler treats any non-null imgCompany.Source as a logo. It casts the source to BitmapImage and hands it to CreateImage to be re-encoded as JPEG at 125 by 100. That cast yields null when the source is some other ImageSource. A BitmapImage created from a URI, or one without a stream, has no StreamSource. CreateImage probably reads that stream, so in those cases it probably fails and the company profile never saves.

I'll tighten the guard. A logo is re-encoded only when the source really is a BitmapImage and its StreamSource is not null. Otherwise img stays null and the profile is saved without an image. I'm not changing CreateImage itself, because the guard is the cheaper fix here and still needs checking against how the image is loaded elsewhere. I'll update the comment to match. A test should check three cases: saving with no image, saving with a non-BitmapImage source, and saving with a stream-loaded logo, which should still produce the resized image.